The service status check reports a fully running service as not started. Only the start-pending and continue-pending states count as started today. Running should count as started too, so callers stop treating a healthy service as stopped and acting on that.

The loop matches the service by `ServiceName` and maps its `Status` to `isStart`. `Stopped` and `StopPending` give false. `StartPending` and `ContinuePending` give true. Everything else, including `Running`, falls through and leaves `isStart` false. The comment even spells this out. A check that says "not started" for a running service is plainly wrong. It probably makes callers try to start something that is already up, or show the wrong state.

The smallest fix is to add `Running` to the existing true branch and keep the separate false branch for `Stopped` and `StopPending`. I could rewrite the test as "anything not stopped is started", but that would quietly make `Paused` and `PausePending` true as well. I don't want that change in behaviour here. The comment needs updating to match. A missing service or an exception should still give false. Tests should cover Running giving true, Paused giving false, and Stopped and StopPending giving false. Callers that relied on the old result for Running still need a look.